Some comments in the solver code point to specific line numbers, such as "line 204" and "line 132". Those references go stale whenever the file is edited, and then they mislead readers. The comments should say what they refer to without depending on line positions.

Two comments in this file point by number at other lines. The one above the beforeProx/afterProx sums says the fallback "in line 204" covers handles with no target. The comment in MedianPairwiseDist says the cutoff of 2000 applies "at line 132". Edits anywhere above those spots shift the numbers, so these pointers probably no longer match. I'll rewrite each one to name the construct instead. The first becomes "the materialize loop above", the loop that falls back for any handle without a target. The second becomes a "cross-island cutoff of 2000". I keep the figure 2000 and the 1000.0 sentinel note as they are.

No code changes, so there is nothing for a test to pin down. A polyline-reading file has the same kind of comments, "again at line 285". Those are being reworded along with these to describe the check after the vertices are read. Other stale "line N" comments in the project still need a look.